When a world part holds placeholder objects that are swapped for pooled instances, and a placeholder carries its prefab's Collectable, the placeholder reappears on respawn beside the pooled instance. Gems end up showing twice. Placeholders should stay hidden, so each spot shows only its pooled instance.

Just before building persistentObjects, the code gathers placeholder children into objectInstanceNeeded, keyed by name, and sorts them by x position. Right after that it fills persistentObjects from GetComponentsInChildren<Respawnable>(true), which includes inactive children. A placeholder that has a Respawnable (probably through Collectable) therefore lands in both sets. The persistent loops then probably reactivate it on respawn, and it appears next to the pooled instance that is meant to replace it.

My fix is to filter those placeholders out of persistentObjects by checking their name against objectInstanceNeeded. I prefer this to changing the persistent loops, because the wrong membership is the real cause. One risk: a real persistent object that shares a name with a pooled prototype would also be left out, so the name-based matching still needs a look. Array.FindAll never returns null, so the existing null check stays harmless. A test should give gem placeholders a Collectable, respawn, run the loop briefly, and check that exactly the two pooled gems are active.